Every menu, ribbon and toolbar command in the app is identified by a bare number such as 201, 1602 or 1503. The same number is typed separately where the control is built, where its icon is loaded and where the click is handled. Nothing ties these copies together, so a typo or a renumbering in one place quietly leaves a button with no icon or with no action. I want each command id defined once under a readable name, and every place that uses it to refer to that name. The numbers and what each command does should stay exactly as they are.

The click handler switches on eventArgs.control.Id and sends most literals to a FormAcForm… method. For example, 201 through 203 open the product forms, 1501 opens the main screen, 1503 calls PencereleriKapat, and 1701 starts the video URL in the default browser. The menu builder passes the same literals to commandBarControls.Add. The ribbon builder passes them to the group Add calls, and it also passes the group ids 200 and 300 to AddGroup. The icon loader passes them in the int arrays it hands to CommandBars.Icons.LoadBitmap. Each of these spots repeats the numbers on its own. The existing comments already warn that changing an id in one place leaves the matching control without an icon.

The cause is plain duplication of untyped integers. Each section uses its own hundred block, so 601 is a purchase command and 1606 is the balance report. That convention lives only in people's heads, and the switch cases are not even in numeric order: 622 comes before 621, and 1611 and 1612 come before 1609. Reading the handler, you cannot tell what a case is for without looking up the builder. Descriptive constant names fix both problems at once.

I'll add a static class ID with one public const int per command, named after its section and action: ID_URUN_TAN, ID_RAPOR_KARZAR, ID_PENCERE_KAPAT, and so on. I'll also add constants for the ribbon group ids, such as ID_GROUP_URUN and ID_GROUP_URETIM. An enum is the alternative, but every consumer takes an int. That includes control.Id, the Add overloads and the new int[] { … } arrays for LoadBitmap, so an enum would need a cast at every call site. The members must be const, not static readonly, because C# case labels need compile-time constants. A bonus of const is that two names accidentally sharing a value become a duplicate-case compile error in the switch.

The main risk is getting a mapping wrong during the swap. Each constant has to carry exactly the value of the literal it replaces, and each case has to keep calling the same method. Take the two e-belge cases: I have to keep 622 with FormAcFormEbelgeGel and 621 with FormAcFormEbelgeGid, and not assume the constants are ordered by number. The same care applies to the report block, where 1609 and 1610 sit after 1611 and 1612, and to 1104 coming before 1103 in the settings block. Behaviour should not change at all. The PeraSatis case still opens up to three windows, PencereleriKapat still asks for confirmation, and popups stay at id 0.

Beyond the handler, the icon loader, the classic menu builder and the ribbon builder all switch to the names. Other places that create controls or look them up by id probably exist, such as shortcut bars or enable/disable logic, and still need a look so that no stray literal is left. I'll leave oTab.Id = 129 alone for now, since it is not a command id in the hundred blocks.

A test should pin every constant to its current number, so a later edit cannot silently renumber a command. It should also check that all command constants are distinct. Ideally it builds the menu and ribbon and confirms that each control id the handler switches on appears among the built controls, and that each of those ids has an icon loaded.